The example-run test helpers are duplicated and inconsistent. Screen lookups only accept whole seconds and quietly return an empty string when a screen is missing, so tests that read screens at fractional times keep their own copy. BallTime parsing is also copied into several test classes. I want one shared way to read a screen at any time and to read the HUD play time. A missing screen should fail loudly, showing the whole output.

Today ExampleRun.Screen takes an int and builds the header "== screen at N.00 s". When the header isn't in Output it returns "". A test that expects content is then checking an empty string: Contains fails with a puzzling message, and DoesNotContain passes by accident. PlayJobTests works around the int limit with its own At helper, which takes a string like "6.60" and asserts the header exists. BallTime (m:ss.s to seconds) is copied into StartJobTests, OtherJobTests and PlayJobTests, and PlayJobTests parses it in a different way from the others.

I'll change Screen to take a double and format it with "0.00" under the invariant culture. That way 6.6 becomes "6.60", callers' whole-number arguments such as 7 still produce "7.00", and a comma locale can't break the header. A missing header becomes an Assert.True failure whose message includes the full Output, so the log explains itself. BallTime moves into ExampleRun as a public static method, which needs Regex, CultureInfo and Xunit imports. The three test classes drop their copies and At, and call run.Screen and ExampleRun.BallTime instead. The existing tests cover this, including the fractional times 6.6, 7.5, 8.2 and 8.3.